When checking a project's size or last-modified date fails, the progress notification passes the full exception text into the translation lookup as the default message. This means the translatable text changes on every error, and translators never get a stable string. Also, one translation key is reused for three different messages about last-modified date: the "can't find project folder" notice, the progress error text and the message box. As a result, they overwrite each other's translations. Each message should have its own stable, translatable text, with the exception details shown after it.

In both catch blocks, the progress notification calls Core.Translation.Msg with a default string built as the literal prefix plus the exception, for example "Check project size error: " + ex. The default text given to Msg therefore holds volatile exception output. If a translation exists for the key, the exception detail is probably dropped entirely. If none exists, the untranslatable blob becomes the default. The fix is to pass only the literal prefix to Msg and append ex to the translated result. That keeps the key's default constant and still shows the error details.

The last-modified path has a second problem. "FailedToCheckProjectLastModifiedDate" is used as the key for the null-date "Sorry, Can't find project folder." notice, for the progress text and for the message box. These are three different defaults under one key, so whichever translation is stored wins for all three. I give the null-date notice its own "FailedToCheckProjectLastModifiedDateMessage" key. I give the progress text "FailedToCheckProjectLastModifiedDateLogErrorMessage", which mirrors the existing "FailedToCheckProjectSizeLogErrorMessage" naming. The message box keeps the original key, and the _log.Error calls stay as they are.

Translation resources keyed on the old name probably need new entries for the two new keys; that still needs checking. A test should pin down that Msg receives the exact literal default with no exception text, that the exception still appears in the progress message, and that each of the three last-modified messages resolves through a distinct key.